The geometry code in the Grasshopper.Kernel.Geometry namespace calls Utility.DocumentTolerance() without qualification. The name Utility can bind to something other than the Grasshopper utility class, so the join calls either fail to compile or pick up the wrong member. Those join-tolerance lookups should resolve unambiguously to Grasshopper's own utility, keeping curve joining behaviour unchanged.

In this file, two places join curves with Rhino.Geometry.Curve.JoinCurves and pass Utility.DocumentTolerance() as the tolerance. One returns the first joined segment after filtering out non-parallel pieces. The other joins the tail seg back onto rc(0) when the curve is closed. The bare name Utility depends on how VB resolves names from inside Grasshopper.Kernel.Geometry. If some other type or namespace called Utility is visible, for example under Grasshopper.Kernel or an imported namespace, it can shadow the intended one. Other files face the same problem: PlugIn becomes Global.Rhino.PlugIns.PlugIn, and Display becomes Rhino.Display.

I'll write the full name, Grasshopper.Utility.DocumentTolerance(). I'm not adding an import alias, because that would reach into file-level imports and might collide again. The tolerance value and the join logic stay the same. The check that matters is that the project builds and that joining closed curves gives the same results as before. I still need to look for other bare Utility references in this file.